The ordering helper for groups, processes, links and quick links can only work out an order that comes after the last existing row. Nothing can be placed between two neighbours, so an item cannot be put at a chosen spot, only at the end. I want the order worked out from the rows on both sides of where the item goes. Adding a new item at the end must behave exactly as it does today, so the existing arrangement and its behaviour stay the same.

Today every place in ProcessEditor that appends something asks ProcessRules.OrderBetween for an order by passing a single value. That value is the maximum order among the siblings, taken as a nullable double so that an empty set gives null. There are five such places. A new group is ordered among all groups. A new process is ordered among the processes of its group. A process moved to another group is ordered among its new siblings. A new link is ordered among the links on the same step and side. A new quick link is ordered among all quick links. The existing comment notes that the first group gets whatever OrderBetween gives for an empty row. With only a lower bound, "between" can only mean "after".

I am giving OrderBetween a second bound, for the row that follows the gap. Callers could then place an item anywhere, probably for reordering and for anything that rebuilds an arrangement in a fixed order. I could keep a one-argument overload or give the upper bound a default of null. Instead I make every caller pass both bounds explicitly. The five append sites pass null as the upper bound, which says plainly "nothing after". Each call then reads the same way, and no call site can quietly mean something else. Other callers elsewhere in the project still need a look so they compile and pass the right bounds.

The edge cases are both bounds null, meaning an empty row, and a null upper bound, meaning append. For those two cases the result must match what the one-argument form gave, so stored orders don't shift. Tests should pin down that equivalence, and that a result with both bounds set lies strictly between them.